Two bugs need fixing. If reading the source blob's properties fails during a copy, the client stays pointed at the source container for later operations. Separately, a "name=" entry with an empty value keeps the trailing equals sign in its name. The container should always be restored, and such names should come out clean.

In the copy path I save containerName, switch it to the source container, call FetchBlobProperties on the source blob, and then write the saved value back. If FetchBlobProperties throws, the restore never runs, and the object stays aimed at the wrong container. The fix is to wrap the fetch in try/finally so the restore always happens. The check that follows, which treats an empty blob collection as "could not read", is unchanged. Catching the exception there instead would hide the failure from the caller, and I only need cleanup, not recovery. A test should make the fetch throw and then check that containerName is back to its old value.

In the name/value parsing, the branch where there is no '=' or where '=' is the last character clears value but leaves name untouched. So "key=" yields a name of "key=". I'll keep clearing value, and when equalsIndex > 0 I'll trim name to the part before the '='. This probably leaves a name with no '=' at all unchanged. A lone "=" (equalsIndex 0) is also left as it is, and that case still needs a look. Tests should cover "key=", "key" and "key=value".